Saving or updating a report only checks category permission against the submitted report. A user can therefore change a report that sits in a category they are not permitted for, as long as the request names a permitted category. Import has the same gap. It does not check the categories of the imported datasources and reports, or of the existing items they replace. It also fails when a replaced name no longer exists. Updates and imports should be refused when either the stored item or the incoming one is outside the user's permitted categories. Imports should be checked in full before anything is written.

The save and update handlers both call reportService.CheckHasPermittedCategory(report) on the incoming object and then save it. That check only sees the category in the payload. If report.ID points at an existing record in another category, nothing compares against what is stored. So when ID > 0 I will load the current record with new ReportModel().LoadById<ReportModel>(report.ID). If it exists, I check it first, then keep the existing check on the new state. Both must pass, so a user can neither take a report out of a forbidden category nor move one into it. If the lookup returns null, I skip the check, and the save probably behaves as before.

For import, ImportDatasource and the report import currently run record by record. Nothing checks categories, so a failure partway through would leave half the import applied. I will add a validation pass before the existing loop. It checks every datasourceRecord.ImportObject and reportRecord.ImportObject. Where ReplacedName is set, it also looks up the existing item by Name through GetList with FirstOrDefault and checks that item too. Only after every check passes does the existing ImportDatasource loop run. Validating inline inside the import methods would be simpler, but it cannot give all-or-nothing behaviour.

The same name lookup in the import methods currently reads existingDatasource.ID and existingReport.ID without a null check. It throws if the item was renamed or deleted between export and import. I will fall back to an ID of -1 in that case. I still need to confirm that -1 makes Save insert a new record rather than fail.

Separately, the catch block that reads Excel templates for a report record is empty. A template that fails to load is silently dropped, which probably shifts later templates out of position relative to whatever indexes them. Adding null in the catch keeps the list length consistent. I should check that the code consuming ExcelTemplates tolerates null entries.

Tests should cover these cases. An update of a report whose stored category is forbidden is rejected, even when the payload names a permitted category. An import containing one forbidden record writes nothing. An import whose ReplacedName matches no existing item creates a new item instead of throwing.